Vehicle/object maintenance records (date, mileage, description) have no test coverage against the database. We need a test showing that a record can be saved, loaded back together with its object's name, edited, and removed when all records for an object are deleted. Without it, regressions in the maintenance data layer would pass unnoticed.

The test class already exercises data-layer classes through a shared `worker` fixture, for example the RFID-to-object loads by period. Maintenance records in `Maintenance.fmMaintenance` have no such test yet. The test's assertions pin down the behaviour I want covered. The constructor takes an object id, a company id, a date, mileage, a description and one more trailing argument whose meaning I should confirm. Save returns a nonzero uid. Load by uid joins in the object's name, and the fixture object 1 should come back as "Obj1". Update returns 1 affected row. DeleteByObjectId returns the count removed, after which Load returns null rather than throwing.

I test the whole lifecycle in one method because each step depends on the previous one's uid and state. Setting up separate fixtures per step would add noise. Checking the mileage after a fresh Load, rather than on the in-memory object, is what proves that Update actually persisted. Deleting by object id instead of by uid also covers the cascade path used when an object goes away, and it leaves the fixture clean. That delete count of 1 assumes no other maintenance rows exist for object 1 in the seeded database, which still needs a look. The geozone tests for groups and agriculture belong to a different task (task 6, not task 5) and are separate.